When the form fills in the row of MySet.Tables[0] that sits behind the grid, the net weight comes from whichever grid row is currently selected. Volume and piece count come from the first row. The result mixes values from different rows. If no row is current, it can also fail on a null current row even though the grid has rows. Net weight should come from the same first row as the other two values.

Inside the check on MainList.Rows.Count > 0, the code copies three grid values into the first row of MySet.Tables[0]. It reads "jzweight" from the Dgvnetweight cell at MainList.CurrentRow.Index, but it reads "tjweight" and "sumpiece" from the Volume and Dgvqty cells at row 0. So if the user has moved the selection, the weight belongs to a different line than the volume and quantity. The guard only ensures that a row exists, not that CurrentRow is set. When CurrentRow is null, dereferencing it throws.

The fix is to read Dgvnetweight at index 0 as well. I prefer that over guarding CurrentRow with a fallback, because volume and count already treat row 0 as the source. Making the current row the source for all three would change which line the other values describe. I also need to update the comment to match. A test should cover two things. With a grid of several rows and a later row selected, jzweight should equal the first row's net weight. With a populated grid and no current row, the code should no longer throw.